In the installer UI, if a popup is shown while a previous popup is still on screen and has not been hidden, the user's answer runs the popup callback twice. Each answer should run its callback exactly once, however popups are stacked or replaced.

The method that shows a popup sets the page's button captions, stores the callback in page.UserCallback, and then subscribes PopupHaveResult to page.DialogHaveResult before calling ShowPage and raising PageChanged. The handler is only removed again in HidePopup. The existing comment already admits the problem: showing a second popup before the first is hidden subscribes PopupHaveResult a second time. When DialogHaveResult fires, the handler then runs twice, and so does the callback. Since UserCallback is overwritten with the newest one, that callback is probably the one that runs twice.

The fix I'm choosing is to unsubscribe PopupHaveResult right before subscribing it. Removing a delegate that isn't attached does nothing, so the first popup behaves as before and a stacked popup ends up with exactly one subscription. A guard flag or restructuring HidePopup would also work, but it adds state that has to stay in sync. I'll replace the comment with one that explains why the handler is removed first. A test should show two popups in a row without hiding between them, raise DialogHaveResult once, and check the callback ran once. HidePopup's own removal probably needs a look to confirm it still leaves no handler attached afterwards.